The chat tab in the system settings window does not work properly yet. When a player has no alliance, the alliance chat filter and the alliance voice auto-play toggle should be hidden. Touching the world filter should stop world chat lines from showing in the main UI. Choosing the second voice type, and turning on auto-play for world voice messages, should be saved in the role's settings. Players rely on this tab to cut down chat noise and to control voice playback, so each of these controls has to take real effect. The behaviour should also be covered by a test.

The settings window opens as EM_WinType.WinSystemSet, and its Chat tab is under m_TabBtnList/m_AllTabBtn/Chat/TabPanelObj. The tab holds a grid of filter toggles (m_Grid1/filter_2 for world, filter_8 for alliance), voice type buttons such as sound_2, and auto-play toggles in m_Grid2. I need the panel behind this tab, PanelChatSetUI, to work end to end. When it is shown it checks whether the player is in a guild, and if not it hides filter_8 and AutoPlay_Alliance. Its filter toggles write to ChatModel, so that F_IsShowInMain(EM_ChatType.WORLD) reflects v_ShowWorld. Its voice and auto-play controls go through SystemSettingMgr, using EM_RoleSettingType.VoiceType and AutoPlay_World. I keep these values in the role settings instead of local panel state, because other systems read them from there. The config database still needs F_InitConfigInfo run so the settings have defaults to read.

For the test, I check hidden controls with activeSelf rather than activeInHierarchy. That way the assertion is about the panel deliberately turning the control off, and it still holds if a parent happens to be inactive. For the world filter, which should stay visible, I use activeInHierarchy. To make sure there is no alliance, I call GuildMgr's model F_ClearUser before opening the window. I also load the q_systemsetting, q_vip, q_global and q_systemmessage tables and enter as a known role, 10902.

The test opens the window, switches to the Chat tab, and checks the visibility rules. It then clicks the world filter, the second voice type and the world auto-play. After that it asserts three things: world lines are off in the main UI, VoiceType is 1, and AutoPlay_World is true. These are shared singletons, so the finally block closes the window and puts the state back. It sets v_ShowWorld to true, VoiceType to 0 and AutoPlay_World to false, so later tests don't pick up changed settings. Those reset values are assumed to be the defaults, which probably needs a check against the settings table.